When the inventory movement report window loads, any failure while fetching the grid data is silently lost, and the report may never show or may load without its data. Errors should be caught and logged, and the report should load only once the data is ready.

Right now the Loaded handler calls GetGridListAsync(), takes the awaiter with GetAwaiter(), and hooks LoadReport through OnCompleted. Because OnCompleted fires whether the task succeeds or faults, LoadReport runs even after a failed fetch. The exception itself is never observed, so nothing reaches the log. The continuation also skips the usual async/await flow, which makes it hard to reason about which thread it runs on and in what order.

I'll make the handler an async lambda that awaits GetGridListAsync and then calls LoadReport, all inside a try/catch that passes the exception to _service.LogError with an "InventoryMovementReport / GetGridListAsync" context. An async void event handler is fine here because nothing ever awaits Loaded. When the fetch faults, LoadReport is now skipped instead of running on empty or partial data. Any exception thrown by LoadReport itself lands in the same catch. A test should check two things: a faulting GetGridListAsync gets logged and does not call LoadReport, and a successful fetch calls LoadReport exactly once.